Device discovery on serial ports always probes every COM port in plain sorted order, so a machine with many ports makes users wait while ports that have never had a recorder are tried first. The manager should accept a list of ports where a device was found earlier (for example saved from a previous run) and probe those first. It should also record each port where a device turns up, so the caller can persist that list for next time.

Today DiscoverTransports gets the names from SerialPort.GetPortNames and sorts them case-insensitively with InvariantCultureIgnoreCase so the probe order is fixed. It then walks them in that order. A port that reliably has a recorder gets no priority, so discovery pays for slow or silent ports before it reaches the useful ones. I plan to give the manager a constructor that takes a StringCollection of known-good ports, since that type is what application settings store easily. A null argument becomes an empty collection. After the existing sort, I reorder with a stable OrderBy keyed on membership. That puts known ports first and keeps the case-insensitive order within each group. It is simpler than building two lists and merging them. When a transport comes back valid and is added, I append its port name if it is not already in the collection. The caller's collection is mutated in place, so saving it afterwards captures new finds.

Membership uses StringCollection.Contains, which compares case-sensitively. A saved "com3" would not match "COM3", so the ordering and the dedup check are case-sensitive even though the sort is not. That probably needs a look. Ports that no longer exist simply never match. Every place that creates this manager now has to pass a collection, or null. A test should pin down that known ports come first in their sorted order, and that a found port is added exactly once.